The activity, permission and resolution request codes in the Android app are bare numbers (1337, 7331, 58008, 9001, 1009, 834, 835, 836) scattered across several activities. Each one has to match exactly between the place that starts a request and the `OnActivityResult` or `OnRequestPermissionsResult` that handles it, often in a different file. Nothing ties the two ends together, and comments that list the numbers are the only documentation. I want every request code to have one named definition that all screens share, with each code keeping its current number. Behaviour should stay exactly the same.

Right now the main screen starts the wizard, the devices screen and the location picker with `StartActivityForResult` and literal codes. It asks for storage permission with 834 and shows the Play Services dialog with 1009. Its `OnActivityResult` and `OnRequestPermissionsResult` then switch on the same literals. Other activities use the same numbers too. One of them starts Bluetooth enabling with 58008, and several check for it. The devices screen both starts the wizard with 1337 and checks for it. Another file starts a location settings resolution with 9001 and asks for coarse location with 836. Only the main screen's handlers visibly deal with 9001 and 836. So the start and the handling of one request can sit in different files, and the only thing linking them is the same number typed twice.

That is the real problem. A typo, or a renumbering in one file, fails silently: the result simply goes to no case. The comments in the main screen's switch statements try to make up for it by listing which number means what. Those lists are a second copy that can drift. I want one shared class of named integer constants that every activity refers to. It may need to be created, or an existing constants class may be able to take them, which I still need to check. The names should say what each request is for: possible group change, user location, enable Bluetooth, check settings, resolve Google services, external storage permission, location permission, and location permission for scanning.

The constants have to be `const int`, not `static readonly`. They are used as `case` labels in the main screen's switch statements, and C# only accepts compile-time constants there. Each constant should keep the old number exactly. That way any code path I miss, or any saved or in-flight result, still lines up. It also means the permission codes stay in the small range they already use. I would rather not rename and renumber at once, so this is a pure refactor.

The edge cases are about matching. The wizard can be started from the main screen, the devices screen and the group-management code. Every one of those callers must use the same constant, because the "group_name" round trip depends on it. The devices screen gets the wizard's result, then sets its own result for the main screen under the same code. The Bluetooth-enable handlers in several activities each reset `RiseApplication.BTResolveInProgress`. All of them must move to the shared name, or one screen will stop clearing that flag. Within one activity the codes must stay distinct, which they already are.

Beyond the main screen, I need to update every file that uses these numbers. That includes the Bluetooth request starter, the location settings resolution, and the coarse-location permission prompts, which appear both behind the snackbar and directly. It also includes the devices screen's result handling and wizard start, the group-removal path that reopens the wizard, and each activity that checks for 58008. I also want to rewrite the comments that mention raw numbers so they refer to the names. The old listing comment then shrinks to a note about what the group-change result returns.

For tests, the useful checks are these. Each named constant equals the number it replaces. The constants used within a single activity are pairwise distinct. After the refactor, the whole project has no remaining literal request codes in `StartActivityForResult`, `RequestPermissions`, `StartResolutionForResult`, `ShowErrorDialogFragment`, or the matching handlers. A manual run through the flows would confirm nothing changed: the wizard returning a group, enabling Bluetooth, the location permission prompts, and the firmware storage prompt.